The tray icon and status window cannot show the product name: the base application view model only exposes it as a public field, and WPF data binding needs properties. Also, loading sync settings leaves a method tracer undisposed. The product name should bind, and the tracer should be released.

Right now PRODUCTNAME on ApplicationViewModel is a public field set from MainWindowRes.Productname. WPF binding only resolves properties, so a view binding to it, probably the tray tooltip or the status window title, shows nothing. I'll turn it into a get-only auto-property with the same initializer and keep the name, so existing XAML or code that references PRODUCTNAME keeps working. It doesn't need change notification because it never changes after construction.

When _Query is null, SyncSettings.Load is handed log.GetMethodTracer() inline, and nobody ever disposes that tracer. I'll create it in a using block around the Load call instead. That assumes the tracer is disposable, which I still need to check. Settings stays outside the block, so the null check and the retry on the next call behave as before. A test should bind to PRODUCTNAME and get the resource string back.